The save routine in ManageData declares a local LevlelData copy inside the per-level loop and then never uses it, so the compiler raises an unused-variable warning. The goal is a clean build with no dead locals, while the saved PlayerPrefs values and keys stay exactly as they are now.

In the save loop, each map writes StarTotal and MapState. Then for each of its 12 levels the loop sums stars into iStarMap and writes the Type and Star keys. At the top of that inner loop sits a line that assigns Map[i].LD[j] to a local ld. Every later statement indexes Map[i].LD[j] directly, so ld is dead and only produces a warning. The same kind of leftover shows up in the Level script, where a nextld is assigned and then the code goes straight to LoadLevel. That file also has some redundant parentheses around hitt.transform, which should be tidied in the same pass.

I could switch the body to use ld everywhere. But this loop only reads the values, and I want the smallest change that keeps behaviour the same, so I'll delete the declaration and the blank line above it. The keys and values written to PlayerPrefs do not change. The check is that the saved PlayerPrefs contents match before and after, and that the warning no longer appears.